Two shared helpers have names that say nothing: the abort controller's cancellation checkpoint and the graph's call that snapshots all edges into an array. Anyone reading or changing the layout steps has to guess what each call does. Callers should use descriptive names for these helpers, and the behavior should stay exactly the same.

In this layout routine, `abortController.bXNF()` sits between the main steps: edge collection, the subgraph layout, the `DgXe.UgXM`, `qgXo.OgXG` and `orthogonalGraph.Mg7E` passes, and the start of compaction. The retry path walks `graph.cXLe()` and removes each edge that `orthogonalGraph.Wggy` accepts. The comments already explain what these calls are for, so the names are the only obstacle. I am renaming them at the call sites here to `Check` and `Collect_All_Edges`. The related `Ymm` → `ToYList`, `VwA` → `Get` and `AXLM` → `Create_Node_Cursor` renames elsewhere don't show up in this file.

A rename only works if every caller moves together. The declarations on `LayoutAbortController` and on the graph type, plus every other caller of `bXNF` and `cXLe`, have to change in the same pass, or the build breaks. I also need to check whether anything reaches these members by name at runtime, since the compiler won't catch that. The comment that still says "Each bXNF call" should be updated to the new name. No test should change: the same checkpoints and the same removal loop must stay exactly where they are. The existing cancellation and retry tests should pass unchanged.